The barcode-type names handled across the scanning view models are inconsistent. The SOP tote screen still matches on ProductBarcode and BinLocation. Stock item and bin scans should use the shared StockItem and Location types so that scan handling agrees everywhere and the code keeps compiling.

In the SOP view model's scan handler, a person or product scan raises the "Invalid Selection" alert asking for a SOP document or tote number. The physical, virtual, pickface and rack location cases, plus BinLocation, set CurrentToteNumber from the barcode's DisplayName and then call LoadData. Elsewhere the barcode types are being consolidated. Product-style scans resolve to StockItem and bin scans resolve to Location, and the test expects the service to return those values. This screen's ProductBarcode and BinLocation cases therefore need renaming to StockItem and Location. I keep the grouping exactly as it is: item scans are rejected and location scans load the tote.

A wider rework of this switch is not needed, since only the names move. The other location cases stay as they are, but I still need to check that they exist in the consolidated enum. I also need to confirm that nothing else in this file uses the old names. A test should pin that a StockItem scan triggers the alert and that a Location scan sets CurrentToteNumber.